The security-rule endpoints record their audit entries for creating, editing and deleting a rule under action identifiers taken from the older, general-purpose action catalogue. Those identifiers are worded as imperative commands ("add", "update", "delete") and sit apart from the other security audit actions. Rule create, edit and delete should be recorded under the dedicated security action set, with names that describe the outcome, like the rest of the security audit entries. This keeps the audit trail consistent and easier to filter, and lets the old action constants be retired.

Today `RulesApiControllerBase` calls `_auditService.AddSecurityAuditRecordAsync` with `LoggableActions.Security.AddSecurityRule`, `UpdateSecurityRule` and `DeleteSecurityRule`. Delete is logged from several places: when access is denied, when the rule is not found (with a null name), when the rule is a `SecurityRuleType.Default` rule, and after a successful delete once the custom rule cache has been cleared. The update path logs only when access is denied, at least in this file. The create path logs after the save, so `rule.Id` already holds the database key. Each of these calls needs the new action value, and the importance level, entity name and other arguments stay as they are.

I am moving these calls to `SecurityLoggableAction.SecurityRuleCreated`, `SecurityRuleEdited` and `SecurityRuleDeleted` rather than renaming the members inside `LoggableActions.Security`. The audit method is probably typed around the dedicated security action type, and other security audit callers probably already use that type. A rename in place would keep two catalogues alive side by side. I still need to check that `AddSecurityAuditRecordAsync` accepts the new type, or has an overload that does, and that the enum members exist or are added together with this work.

Other code has to follow. Any other controllers or services that use the old `LoggableActions.Security` members need the same switch. Anything that maps action values to display text, stored codes or filters in the audit viewer probably needs entries for the new values. If audit rows are stored by action name or number, existing records may need a mapping so history still reads correctly. Tests should check that each delete path (denied, not found, default rule, success) and create and edit each write exactly one audit record with the matching new action. The null-name not-found case should still log without failing.